The service's init response reports the version of whatever executable started the process, not the service code itself. When the server runs inside another host, such as a test runner, clients get a wrong or missing version. The reported version should always be the service library's own.

When the server answers an init message, it fills the response with the process id and with Assembly.GetEntryAssembly().GetName().Version. That is right only when the service executable is the entry assembly. When the server is hosted in another process, the entry assembly is the host, or it may be null in some hosts, so ServiceVersion on the client side is wrong or the reply fails. I will take the version from typeof(Connection).Assembly instead. That is the assembly this code lives in, so the answer does not depend on who started the process. Looking the assembly up by file name or process path would bring back the same dependence on the host.

A test should start a Server on a loopback port in-process, connect through ServiceManager, and check two things. ServiceVersion should equal typeof(Server).Assembly's version, which is probably the same assembly as Connection; that still needs a look. The process id should equal the current process's id. In the same place, PrepareAndCheckFiles now fills the exit code and files as out parameters, not ref. The silent-run call site has to use out to match.